The door-handle placement code relies on a private helper called iLength, but that helper returns a percentage of a value, not a length. The name misleads anyone reading the x/z offset math for the handle. Give the helper a name that says what it computes and update every call site and comment to match. This is part of a wider naming cleanup, and handle positions must not change.

Right now the handle offsets are built from iLength(distance, width), iLength(scale, depth) and so on. The helper computes (a * b) / 100, so it returns a percent of b. Its own comment says so, with iLength(15, 200) = 30. The name suggests a length or an integer, and that is wrong on both counts, because it takes and returns floats. The comment above the x/z defaults already has to explain that "the offsets are percentages of the door size via iLength", which is the name failing to do its job. I'm renaming it to Percent. That keeps the argument order and the float arithmetic the same, so nothing can change at runtime.

Every call site has to change: the default x and z, the "right" branch with its "x.x" and non-"x.x" cases, and the "left" "x.x" branch. Both explanatory comments need updating too, so they don't point at a name that no longer exists. The method is private, so no other file should reference it, but a quick search is still worth it. For a test, I'd pin Percent(15, 200) to 30 and check that a default-orientation handle with width 200 and distance 15 still lands at x = -170, matching the worked example in the comment.